In the menu tests, two house-ad tests each repeat the same setup: start the game, play, then step the player until the ad is armed. Copy-pasted setup drifts apart over time. Both tests should share one setup step so they stay consistent.

Right now House_ad_opens_on_a_lost_ball_after_its_timer and Leaving_the_match_from_pause_leaves_the_armed_ad_working each open with the same sequence. They call Start, then Play, then loop Player.Step until game.c_ADS.show_ad becomes true. Only after that do they diverge into their own taps and assertions. The duplication is small but exact. If arming the ad ever changes, for example a different start path or a guard on the loop, one copy could easily be updated and the other missed.

I'll pull the sequence into a private helper on the test class called Arm_Ad, with a short summary comment, and call it at the top of both tests. A plain method fits better than xUnit fixture or constructor setup, because the other tests in Menu_Tests probably don't want a match already running. The helper has to keep exactly the same order and the same loop condition, so neither test's behaviour changes. Nothing outside this class needs to change. The existing assertions, such as "menus on screen: 9" after pausing, keep checking the same outcomes.